Floating-point parameter values (types "d" and "f") in the parameters parser are read using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Parsing should behave identically on every machine.

The value-conversion switch in the parameters parser handles "d" and "f" by calling Double.Parse(valStr) with no format provider, so the current thread culture decides the decimal separator. The parameter data is probably written with a period as the decimal point, whatever the locale. Under a culture such as German, "1.5" either throws a FormatException or is misread, because the period is taken as a group separator. Passing CultureInfo.InvariantCulture to both calls fixes the separator to a period and ignores regional settings. This requires adding System.Globalization to the usings. Changing the thread culture globally would also work, but that has side effects on the rest of the host process.

The integer cases use UInt32.Parse without a provider too. They are less exposed, so I am leaving them alone. I notice that "i8" parses as UInt32, which looks questionable, but that is a separate issue. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a "d" value "1.5" yields 1.5 and does not throw or turn into 15.